The data manager class no longer builds against the VTBase70 library. It refers to periodicity, symbol type and program mode members by short names such as Daily, Minutes, Basket, KCBT_SPREAD, RealTime and Lab. Its symbol lookups also check for the "Path" field with a form of FieldExists that the symbol interface does not seem to accept. Until this is fixed, none of the history loading, real-time field values or end-bar selection can be compiled or used. The class should build against the library as it stands today, with its behaviour unchanged.

The class uses VTBase70 enumerations in three places. The first is the history reload check, which asks whether the requested series is missing or the daily series is missing or empty, then decides how to load. The second is GetRTFieldValueEx, which stamps real-time values with a one-minute trade date and loads the daily series on demand. The third is the mode switch that picks the end record. The logic in all three is sound. The problem is that the member names it uses (enuPeriodicity.Daily and Minutes, enuSymbolType.Basket and KCBT_SPREAD, and enuMode.RealTime, EODViewer, IntradayViewer, Demo, Lab and Game) are probably not the names the library exposes. So the file does not compile.

The library's names appear to be longer and prefixed. For periodicity they are enuPeriodDaily and enuPeriodMinutes. For symbol types they are enuSymbolTypeBasketIndex and enuSymbolTypeFutureSpread. The modes are in upper case: REAL_MODE, EOD_PROFILE_MODE, INTRADAY_PROFILE_MODE, DEMO_MODE, LAB_MODE and GAME_MODE. The symbol interface's FieldExists also seems to need the field type along with the name. "Path" is read back with GetString, so the type to pass is enuFieldType.enuFieldTypeString.

Most of the renames map one to one. Two need a careful look at the library before I commit to them. KCBT_SPREAD becomes enuSymbolTypeFutureSpread, and I want to be sure that member really covers the spread symbols this branch is meant to catch. EODViewer and IntradayViewer become the EOD and intraday profile modes, and I should confirm those are the viewer modes that take the last bar rather than some other mode. If either mapping is wrong, the code would still compile but would silently take the wrong branch. For a spread, that means trying to load it through its symbol record instead of with an empty path and source 0. For a viewer, it means falling through every branch of the mode switch.

I could instead add short alias members to the library enums, or declare local constants with the old names. I am not doing either. The library is shared, and adding duplicate members would leave two names for the same value. Local aliases would hide the mismatch and would need to be kept in step by hand. Using the library's own names is also probably what the other files already do, such as the new position class that takes enuSymbolType and enuPeriodicity straight from VTBase70.

Nothing else in the control flow changes. The mode test keeps its non-short-circuit Or chain. Both the reload path and the on-demand daily load still skip loading when the symbol has no string "Path" field, so the daily series, or the requested series in the reload path, can still come back Nothing. The "source" field is still read with GetLong and is never checked for existence, and I am leaving that as it is. I should search the rest of the project for the same short enum names and for FieldExists calls that pass only one argument, since the same mismatch probably breaks other files.

The first check is that the project builds. Beyond that, tests should confirm four things. A basket index or future spread symbol with no daily data loads with an empty path and source 0. A symbol with a string "Path" field is loaded from that path, while one without it returns Nothing. In REAL_MODE and the two profile modes the end record is NumRec minus one. In LAB_MODE and GAME_MODE the end record is the bar found for the simulated market date.